Dose and Image each declare the same plane geometry (Position, Orientation, PixelSpacing, Rows, Columns), and the loader fills it in by hand for doses. That duplication invites drift between the two. Both should share a single definition of grid geometry and a single way of reading it from a DICOM dataset.

Right now Dose derives from DataObject and declares Position, Orientation, PixelSpacing, Rows and Columns itself. Image does the same, and only Image has doc comments on them. When the loader builds a dose, it reads ImagePositionPatient, ImageOrientationPatient, PixelSpacing, Rows and Columns line by line, and Rows and Columns default to 0 when the tag is missing. Image probably has its own copy of that reading code somewhere, which I still need to check.

My plan is an abstract PixelGrid that derives from DataObject and holds the five properties with their comments, plus a ReadGeometry(DicomDataset) that keeps the same tags and the same `?? 0` defaults. Dose and Image will derive from it and lose their own copies. I prefer a base class to an interface because the parsing then lives in one place. Because PixelGrid still derives from DataObject, Dose keeps whatever DataObject gives it. The loader's dose path will call ReadGeometry, and I need to check whether the image path can too. A test should load a dose and confirm that the geometry values are unchanged, including Rows and Columns being 0 when those tags are absent.